The entities collection can be reset from serialized entity data, but not straight from another live model's tree. Animation match data needs to take on the current match's entities, from the playmat down, with parents, owners, attributes and names all copied.

Today the class offers a Reinitialize that takes SerializedEntity records. It probably also builds its parent links, owners and attributes from them, but a serialized record carries no entity name. To copy another model's entities, the caller would have to flatten that tree itself and then patch names afterwards. This need probably comes from AnimationMatchData, which now implements the delorean IMatchData interface and starts out with the current match's entities until its own state is initialized.

I add an overload that takes the playmat EntityComponent. It walks the tree depth-first with a small recursive collect, parents before children, and converts each entity into a SerializedEntity. The root's ParentID is null. Attributes are wrapped in ReadOnlyAttributes. The overload then delegates to the existing Reinitialize and sets EntityName on each rebuilt entry through the all lookup. Reusing the serialized path keeps a single rebuild routine and avoids a second one for live entities. I still need to check that the existing routine accepts parents listed before children.

A test should copy a nested tree and check the IDs, the parent links, the owners, the attributes, the child order and the names.